On the Linds page, a lind whose stored group is not among the listed groups (for example, group 0 on a Lun 25) cannot be changed. The installer picks a group in the spinner and nothing is saved. The stored group should stay as it is until the installer makes a real choice, and that choice should then be written to the model.

Each Linds page variant builds its group spinner starting at lind.Groups.IndexOf(lind.Group). The selection handler writes lind.Group only when the position differs from that index and the index is not -1. The -1 guard exists because a spinner with a start position of -1 reports an initial selection of the first entry when it is first shown. Writing that would silently replace the stored group. The guard also blocks every later user selection while the group is unlisted, so the installer is stuck.

My plan is a per-spinner groupShown flag that starts false and is set true after every callback. The first callback is the display selection and is still ignored when the group is unlisted. From then on, any selection that differs from the stored group is written. Dropping the -1 check entirely would bring back the overwrite on display. The same fix belongs in all four page variants. I am updating their comments too.

The test should set Group to 0 on a Lun 25 lind and open Linds. It finds the spinner with choices "1" and "2" and waits for idle. It then asserts that Group is still 0, selects "2", and asserts that Group is 2.